The protobuf serializer write methods wrap nearly every field in a cast to the type it already has. Examples are (global::System.Int32) before an int field passed to ProtoWriter.WriteInt32, and (global::System.String) before a string passed to WriteString. The casts do nothing, but they clutter code that people read and review for wire-format correctness. They probably also trigger redundant-cast warnings that hide real ones. I want these identity casts removed throughout the serializer. The bytes written for every message must stay exactly the same.

Each Write method in this file checks the runtime type with ThrowUnexpectedSubtype. It then emits field headers and values in field-number order and finishes with AppendExtensionData. Every scalar value goes through an explicit cast before the ProtoWriter call. Examples are obj.OperateType, obj.nId, obj.nLeachLv, obj.nGemLv and the rest of the *Specified-guarded fields, plus obj.achAmuletLvl and obj.index. All of these are written as (global::System.Int32)obj.x. The string field 5 in the message with nType/nLv/nID/nActLv is written as (global::System.String)value. If the member is already int, or the local is already string, the cast changes nothing. It is noise that makes the real encoding logic harder to scan.

The plan is to drop the cast and pass the member directly. This is safe only when the member is really typed as int, or as a narrower type like short or byte, which widens to int implicitly with the same value. If any of these members is an enum, uint or long, the cast is a real conversion. Removing it would then fail to compile rather than silently change behaviour, because those types have no implicit conversion to int. So the compiler catches any member I have misjudged. Still, I should look at the declarations of OperateType, nId, nLeachLv, nLeachCountSum, achAmuletLvl, ownedAchPoint, index, num and the others. That way I know the fields are int now and not just the type the old cast forced them into. The same goes for the string local: its type needs to be string for WriteString to bind without the cast.

I am choosing to remove the casts rather than keep them for explicitness. The method names already carry the wire type: WriteInt32 says int32 and WriteString says string. A cast restates that a second time and adds nothing. I also considered switching to local variables with explicit types, as some other serializer files do with val and val_1. That would restructure the code without reducing noise, so I prefer passing the member directly.

The edge cases are all about preserving the encoding. Negative ints still go through WriteInt32, so they stay sign-extended to a 10-byte varint. The existing comment notes that -1 costs eleven bytes including its tag, and that stays accurate. Null and empty lists still write nothing. A set flag with a null string still writes nothing for field 5. Extension data still goes last. None of the control flow, field numbers or wire types change. Only the argument expressions do.

The same cleanup applies to the sibling serializer files for the MarrySystem, WeddingParty and red-packet messages. There, redundant casts of obj to its own declared type, casts to IExtensible before AppendExtensionData, (int) on the switch field, and list-to-same-list casts should all go in the same pass. That keeps the style consistent across the model. Files I have not touched yet probably have the same pattern and need a look.

A test should pin the wire bytes down. Serialize a representative instance of each affected message, including one with a negative int field and one with the *Specified flags mixed on and off. Compare the output byte for byte with the output produced before the cleanup. Then run a round trip through Read and check that the field values and any unknown extension fields survive.